The Windows client can only deserialize a few Slate API responses, such as chat messages. It has no way to read the signed-in user's organizations and workspaces, or the home feed, or notifications. Without those, the shell cannot decide which organization and workspace folder to sync into. It also cannot mirror feed and notification items locally. The client needs to read these endpoints. Fields the server omits must not crash parsing or be mistaken for empty values.

This file holds the API response records. Today it ends with the chat message list response. Its list properties default to empty arrays through `Array.Empty`, so a missing field deserializes as an empty list. For the identity endpoint that default is wrong. If organizations or workspaces come back empty, I can't tell "the user has none" from "the server didn't send this field". So for the me response I keep those lists nullable and document that they stay null when absent. Active organization and active workspace are nullable too.

Organization and workspace are small positional records. Only the id is required; slug, name and the workspace's organization id are nullable. This matches the new `SlateWorkspaceRef` in the core models, whose server ids may be null. Probably the slugs will feed the folder names and fall back to something when missing. That mapping logic lives elsewhere and still needs a look. The board record only needs an id, because the normalizer reads `response.Board?.Id` and the first entry of `Boards`.

Feed and notification items follow the existing pattern: an id defaulting to empty, and nullable text fields for title, status, body, and the kind, priority, category and href metadata. Their list responses default to empty arrays, as chat does. The home feed carries both `Items` and `FlattenedItems` because the server can return either shape. Tests should check that a me payload without workspaces deserializes with null lists, and that a feed payload containing only flattened items parses.